The device upgrade over SSH reports success even when the remote unzip, copy or chmod fails, so a device can be left half-upgraded while the client tells the user the upgrade completed. The SSH account and password are also repeated as literals wherever a client is built, so they cannot be changed without a rebuild. The clients are never disposed after a run. Separately, switching language never removes the first language dictionary in the merged list, so a stale language can linger. All of these should be fixed so upgrades fail visibly and language switches leave only the chosen dictionary.

Today upgradeSSH sends each remote step through sshClient.CreateCommand(...).Execute() and never reads the result. A failed unzip, sudo cp or chmod is silent. The run goes on and ends as if the upgrade finished. Only connection and transfer exceptions reach the catch blocks, and the summary comment says so. The cleanup steps have a further problem: they join cd and rm with ";". If the web or app directory is missing, cd fails and "rm -rf *" still runs in whatever directory the shell started in. That is a destructive fallthrough I want gone.

My fix is a small helper that creates the command, executes it, and throws when ExitStatus is non-zero. The message holds the command text and command.Error, so the existing catch reports the failure the same way it reports a connection or transfer failure. The user sees one failure path, and the catch block's end-of-upgrade messaging stays as it is. I route every unzip, cp and chmod through this helper. The two rm steps stay unchecked. They clear old files before a fresh copy, and a missing target probably should not abort an upgrade that would recreate it. For those two I change ";" to "&&", so rm only runs once cd has succeeded. The unzip and cp commands keep ";". Since their exit status is now the status of the last command, a failed cd still makes the step fail, because unzip or cp then cannot find its input. I update the method's summary to match.

The account name and password are repeated in the field initializers, at the top of upgradeSSH, and in each reconnect branch that builds a new SshClient or ScpClient. I move them into application-scoped settings whose defaults keep the current values, and read them from Properties.Settings.Default everywhere a client is built. Behaviour stays the same until someone changes the configuration. Because upgradeSSH builds fresh clients on every run, I add a finally that disposes scpClient and sshClient. The reconnect branches swap in new instances, so the finally disposes whichever instance is current when the run ends. Disposing after Disconnect is harmless.

In Language_Change the removal loop runs from Count() - 1 while i > 0, so index 0 is never visited. If the first merged language dictionary is the old language, it survives the switch, and lookups can resolve against a mix of languages. Changing the bound to i >= 0 lets every dictionary whose Source differs from the new one be removed. The same loop pattern exists in several other view models, views and a user control, and each needs the same bound. Their comments that describe the old skip also have to change. Once index 0 is visited, the comparison reads Source.OriginalString on that entry too. So the user control's dictionary field should start with a real Source rather than an empty one; it probably needs that to stay consistent with the other language code. I should still check each loop's filter to confirm non-language dictionaries at index 0 are not caught by it.

A test should pin down that a remote command with a non-zero exit status makes upgradeSSH take the failure path, and that the exception text contains the command and its stderr. A zero status should let the run continue to the chmod step and the success handling. It should also check that a missing web directory no longer runs rm anywhere else. For the language loops, a merged list whose first entry is the old language should end with only the new language dictionary after a switch, and a list that already holds only the new language should stay unchanged.